The login-form and offline-mode behaviour is tested in several places that overlap. The account tests, the framework tests and the menu tests each drive the login form and check the same transitions. We want the menu tests to be the single place that proves what each way into the menu does. That covers which gamer the server holds, the stored gamer id, the starting enerdjinns, and whether the training and offline delegates fire and how often. The separate copies should go. The shop test should stop asserting that Escape then closes the map.

EachWayInLeavesTheLoginFormForTheMenu already runs over the login, guest and training buttons. It checks the gamer count, the anonymous and training flags, and whether the leaderboard button is on. The account tests separately check the server-side gamer after a login or guest click: the anonymous flag, the email, CClan.CurrentGamerId, the id saved under "AccountManager.GamerId", and the enerdjinns from GameServer.StartEnerdjinns. The framework tests separately check that training delegates run once and that offline delegates fire on every change or only once. So the same clicks are exercised three times, each time with a partial view.

My plan is to fold these checks into the menu theory. Before the click I set StartEnerdjinns to 4 and register a counting training delegate. After the click I expect exactly one change when training and none otherwise. When logged in, I compare the single gamer's anonymous flag and email against the guest flag. Email is null for a guest and "player@example.com" otherwise. I also check that the current and stored gamer ids match the gamer's id and that the account shows 4 enerdjinns. The training row then removes the delegate, logs out through LogoutButton and ConfirmButton, and logs in as a guest. That must leave the player anonymous and out of training, with the count still 1, so a removed delegate does not run. The server-connection test grows the offline-delegate counters and should end at 2 for the repeating one and 1 for the one-shot one. I rename it to say so.

On the form side, OnClickLogin and OnClickGuest set the anonymous flag themselves. The guest path wraps the success callback only to call SetAnonymous(true). I intend to drop those calls and pass OnLoginSuccess straight to LoginAsGuest. The anonymous state then has to come from the account layer. The test asserting IsAnonymous after a guest login, and false after a regular login, is what proves that still holds. Whether AccountManager already sets it needs a look before I rely on it. In the popup builder, the confirm actions move from PopUp.Run to EventDelegate.Execute. That should be checked against LogoutButton then ConfirmButton, because the training row now depends on that confirm really logging out.

The shop test also asserts that Escape, after the shop closes, removes Level1 and brings WebsiteButton back. I am narrowing it to what its new name says: closing the shop returns the play button. The back-key stack has its own framework test. Whether the map should still close on Escape here probably deserves its own focused test rather than a tail on this one.

The edge cases worth pinning are the delegate counts: exactly one training change on entry, none after removal, and exactly one one-shot offline call across an offline and online round trip. A second point is that the guest and regular paths differ only in anonymity and email. Host.Errors must stay empty in every row.